The processing queue manager loses or mishandles work in several situations. If updating a layer's queued task parameters fails partway, for example when the update names a parameter the held tasks don't have, that layer's queued tasks vanish and never run. Tasks queued for the layer during the update can also be dropped. A newer pending update for a layer can be discarded when an older one finishes. A disposed manager keeps reacting to layer, project and availability events. Queued tasks should always survive an update, the newest update should always run, and disposal should fully detach the manager.

While it updates task parameters for a layer, the manager takes the layer's queue out of `normalTasks` so the enqueueing pass skips it. It then calls `UpdateAllTasksForApplicationIdTag` and puts the queue back with `TryAdd`. There are two holes. If the update throws, the queue is never put back, and every held task for the layer is lost. That is probably what happens when the update names a parameter the tasks lack. If the enqueueing pass adds a fresh queue for the layer in the meantime, `TryAdd` returns false and is ignored, so the original tasks are dropped. I'll wrap the update in try/finally. In the finally block I'll loop until `TryAdd` succeeds. Whenever it fails, I'll remove whatever queue was added meanwhile and append its tasks after the layer's own, so the original order comes first and nothing is lost. I prefer a retry loop to a lock because the rest of the code works lock-free on the concurrent dictionary.

The scheduling loop keeps one pending `Func<bool>` per layer in `updates`. When a func succeeds, it calls `TryRemove(tileLayer)`, which removes whatever is stored under that key now. If a newer update replaced the entry while the old one ran, the newer one is thrown away. The dictionary's `ICollection<KeyValuePair>` Remove removes the entry only when both key and value match, so only the func that actually ran is removed. If that removal fails because a newer func is in place, the existing exception path runs. Its only effect is to skip the rest of the iteration, and the newer update stays for the next pass.

Dispose sets the exit event and joins the thread. It never detaches the handlers on `layerManagerService.LayerRemoved`, `semProjectHelper.CurrentProjectChanged` and `CurrentProjectChanging`, or `processingManager.AvailabilityChanged`. A disposed manager therefore keeps reacting and stays referenced. I'll unsubscribe all four first, before signalling exit. I still need to check that these are exactly the handlers attached in the constructor.

For the test, I'll suspend processing and queue a task for a layer. Then I'll issue an update naming a parameter that task doesn't carry, resume, and wait until the task is actually sent. That pins down that a failed update leaves the held tasks in place.